Creating an animation preset lets a name through that contains characters such as a slash or colon. These are not valid in a folder name, so the preset can end up in an unintended place or fail to be created. The dialog also misses a clash when a file, rather than a folder, already has the chosen name, and then tries to create the folder anyway. Names should be cleaned of everything a file system name cannot hold, and any existing entry of that name should be reported as taken.

The TextChanged handler for folderName replaces each character from Path.GetInvalidPathChars() with '-'. That set is meant for whole paths, so it leaves out separators like '\' and '/', and also ':', '*' and '?'. Because folderName.Text is later passed to Path.Combine with presetDir, a slash in the name can make a nested path or escape the presets directory. The right set for a single name segment is Path.GetInvalidFileNameChars(), which includes the path characters plus the separators, so I switch to it. The recursion ending that the comment describes still holds, since a pass that finds nothing to replace leaves the text unchanged.

The existence check only calls Directory.Exists. A plain file named like the new preset gets past it, and creating the folder then fails. Adding File.Exists shows the same folderAlreadyExists message and keeps the dialog open. Tests should cover a name containing '/' or '\' coming out with '-' in their place, and a file already present at folderPath triggering the message.